This page misbehaves in three ways. Every postback reloads and rebinds the grid data before any event handler runs, which wastes work and can discard the user's current state. Typing a search term with characters such as "(", "+" or "*" makes highlighting throw an error instead of matching the literal text. The serialized detail data written into the cookie is held in a place shared by all visitors, so one user can receive another user's data. The page should reload data only when needed, highlight searches literally, and keep that data per user.

Right now Page_Load calls ShowData unconditionally, so each postback (a grid selection, a search click) rebinds everything first and then runs the handler. I want ShowData to run only on the first request, guarded by IsPostBack. The search handler, though, filters pgv.dtHeader through WebCommon.searchDataTable. That table is probably filled by ShowData, and I can't rely on it still being populated on a postback. So SearchButton_Click has to call ShowData itself before filtering. I should also check the other handlers that read pgv, since they may rely on the old reload as well. Panel2.Visible = false still runs on every request.

HighlightText builds a Regex straight from the search text, with spaces turned into "|". Any regex metacharacter in the input either throws or matches the wrong thing. Escaping the trimmed text with Regex.Escape and then swapping the escaped space sequence "\ " for "|" keeps the existing "any word, any order" behaviour while treating each word literally. The trim has to happen before escaping, otherwise a trailing space becomes an escaped space and then an empty alternative.

The JSON built after binding GridView2 goes into PageLocalVariable.jsonstring. That is probably a static field, so it is shared across every session. The class already implements IRequiresSessionState, so Session is available. I'll store the string under a session key and read it back with an `as string` cast and a fallback to an empty string, so the cookie value is never null when nothing has been stored yet. Tests should check four things: searching "c++" or "(a" highlights without throwing; "foo bar" highlights both words; two sessions each get their own cookie JSON; and a search after a postback still returns filtered rows.